Ad lifecycle callbacks in the SDK core do not reach the analytics platforms' dedicated ad-event methods. Banner, interstitial and rewarded impressions are not recorded anywhere, and impressions and interstitial clicks never reach app tracking. The core also still depends on the Google Play review packages and on older manager calls, such as a Firebase-specific log and the GDPR consent check, so it does not line up with the current platform API. Every ad event should reach analytics, and impressions and clicks should reach app tracking, so that revenue and conversion reporting is complete.

Today each ad handler in the core except the three impression handlers, such as AdManager_OnBannerLoaded or AdManager_OnRewardedShowFailed, builds a parameters dictionary keyed by AnalyticsParameters.AdAction. The three impression handlers have empty bodies, so the AdInfo they receive is thrown away. The analytics platform base already has per-ad-type methods like LogBannerAdImpressionEvent and LogRewardedAdShowFailedEvent, which the dummy platform overrides. The core never routes to them, so platform-specific ad reporting never runs.

The fix is to have every handler forward its arguments first to the matching method on the Analytics facade: load requested, loaded, shown, clicked, show failed, reward earned and impression. For impressions I also call AppTracking.TrackBannerImpressionEvent, TrackInterstitialImpressionEvent or TrackRewardedImpressionEvent, and the interstitial click goes to TrackInterstitialClickEvent. That gives the attribution side the signals it needs to update conversion values. I leave the existing dictionary building in place for now. Folding it into the facade calls would be a larger redesign, and the generic events it feeds may still be wanted by dashboards. Because both paths stay, an event is now reported twice in two shapes. I accept that deliberately rather than by accident.

Some other calls also have to catch up with the manager API. LogFirebaseEvent with a one-entry dictionary becomes LogGenericEventWithParams("AD_REVENUE_TRACKING", "SETTING", …), so that event goes to every analytics platform and not only Firebase. HandleCheckGDPRConsentRequest is now StartConsentCheck. The return value keeps its meaning: true means the controller hides the loading panel itself. The conversion handler reads AppTracking.ConversionValueInt instead of the static AppTrackingManager.ConversionValue. InfoDialogPanel gets Initialize(Settings) instead of ApplyTheme(Settings.SDKTheme), because the panel probably needs more than the theme now that the settings carry debug, version and environment fields. The Google.Play.Common, Google.Play.Review and InAppReview usings go. The RemoteConfigManager_OnLoadingCompleted subscription also goes; I still need to check whether that handler has other references before deleting it.

Native.SetAppTrackingSettings(Settings.ShowCustomATTDialog) currently sits at the end of a separate method. A comment there admits it works only because _instance was set in Awake just before. I move the call into the manager setup, next to the AD_REVENUE_TRACKING log, so it runs as part of initialization and no longer depends on that ordering note. I still need to confirm that _instance is assigned before this point, because Native resolves through it.

All of this matters only if the analytics platforms actually start. In AnalyticsManager, the gate BinarySearch on PlatformID could never pass, because a platform sets its ID while it initializes. So I initialize every created platform and hand it MonoHandler and Settings. Cached requests replay through ApplyCachedDataToPlatform. The dummy platform sets its ID, marks itself initialized and prints each call, which makes the new forwarding visible in the editor. The settings type selectors point at the platform base classes.

Tests should check that each ad callback calls its analytics method exactly once with the same platform ID, unit ID, origin, fail reason and AdInfo. They should check that the three impressions and the interstitial click reach app tracking, and that banner clicks and rewarded reward-earned events do not. AD_REVENUE_TRACKING should carry SETTING equal to Settings.TrackAdInfo. Events logged before a platform finishes initializing should be cached and then replayed once that platform finishes.